The equip select screen hardcodes how many buttons and passive previews it walks: 18 buttons, 12 previews. If a scene has a different number wired up, it throws index errors or leaves some entries untouched. Loops should follow the arrays the scene actually provides.

Right now EquipSelect's setup loop runs i from 0 to 18 and assigns upgradesList[i] and upgradeScript to each button's EquipSelectButton. The hover handler toggles passivePreviews for i below 12. Both counts are magic numbers matching the current scene. If fewer are assigned in the inspector, the loops index past the array end. If more are assigned, the extras are never configured. I'll bound the loops by buttons.Length and passivePreviews.Length. That keeps them tied to the real data instead of a constant that can drift. I'll also rename the loop variable k to button for readability.

One edge case remains. upgradesList must still have at least as many entries as buttons, so the comment about ordering still matters. The equipHover.num - 6 offset is unchanged. The same fixed-count pattern exists in EquipDisplay and DoorLock, so I'm fixing those alongside. A test should use a scene with more or fewer buttons and previews, and assert no out-of-range errors and that every button gets its matching upgrade.